Our REST helpers throw away responses that actually carry a body. Whenever the server answers without a positive Content-Length header, for example with chunked transfer encoding or a compressed reply, the helpers act as if nothing came back. A 200 reply then gets reported as an empty or failed call. Every helper should decide whether there is something to parse by looking at whether a body arrived, not by trusting a header the server may leave out.

Each helper here calls client.Execute and then gates all parsing on response.ContentLength > 0. Some helpers check the status first: they require HttpStatusCode.OK, then test the length. Others test only the length, and by their own comment they parse an error reply with a body the same way as a success. In every case the gate is the Content-Length value, which reflects a header. When the server streams the reply chunked, or the header is missing or reported as zero or negative, the gate fails even though response.Content holds a full JSON document. We then skip the parse and fall into the empty-response path.

The fix is to ask the real question: is there a body string? I'm replacing each gate with !string.IsNullOrEmpty(response.Content). I'm not relaxing it to ContentLength != 0 or >= 0, because that still depends on the header and would let a genuinely empty string reach the parser. I leave each method's status handling exactly as it is. The gates that already check for OK stay that way, and so do the ones that don't check at all. Only the emptiness test changes.

The same pattern shows up in at least two other projects, so they get the same edit. One comment there talks about "a positive Content-Length" and needs rewording to say "an empty reply." A whitespace-only body now passes the check and probably fails inside the existing try block, which is acceptable. Tests should cover three cases: a 200 with a JSON body and no Content-Length that gets parsed, an empty 200 body that still takes the empty path, and in the helpers that skip the status check, a non-OK reply with a body that is still parsed.